The generated NSX Policy cmdlets do not name their Invoke verb the same way. Invoke-TagBulkUpdate and its siblings should all take the verb from PowerShell's standard verb set. That keeps the module building cleanly, and the exported names and confirmation behaviour stay exactly as they are.

Right now InvokeTagBulkUpdate declares its verb through Cmdlets.Verb.Invoke, and it is unclear where that holder is supposed to come from. Some sibling cmdlets, such as InvokeGetIdsProfile, use VerbsData.Invoke instead. PowerShell files Invoke under the lifecycle group, so VerbsLifecycle.Invoke is the right constant for all of them. I could define a local Cmdlets.Verb class to make the current reference resolve, but that duplicates a framework constant. It would also leave the generated code split across several spellings of one verb.

The string value stays "Invoke", so the cmdlet is still Invoke-TagBulkUpdate. ConfirmImpact.High and the TagBulkOperation output type stay as they are. The file probably already imports System.Management.Automation, since it uses ConfirmImpact, but that is worth a check. The same substitution has to reach every generated cmdlet in the tag, system-config, static-content and IDS APIs. A test should reflect over each cmdlet class and check that CmdletAttribute.VerbName is "Invoke", the noun is unchanged, and ConfirmImpact is High.